The Windsock helper in the tutorial tests reaches into TutorialHighlightWindAllure's private fields through a long inline reflection chain with explicit binding flags. It is hard to read and repeats plumbing. Tests should read private UI fields through the project's shared test-support reflection helper instead.

Right now Windsock looks up a private instance field on TutorialHighlightWindAllure by name with BindingFlags.Instance | NonPublic. It reads that field's value from TutorialHighlightWindAllure.Instance, casts it to GameObject and fetches its Image component. That is a lot of machinery to pack into one single-statement helper. It also hard-codes the flags and type lookup that the Tests.Support namespace probably already wraps. I'd rather call Ui.Get<GameObject>(instance, field) from Tests.Support and keep only the GetComponent<Image>() step here. That needs a using for Tests.Support at the top of the file. Writing a second private reflection helper inside this file would just copy the same plumbing.

I still need to check that Ui.Get looks up the field on the runtime type with non-public instance flags. I also need to check how it reports a missing field, because a clear failure message would help more than a NullReferenceException. Behaviour should not change. The existing windsock test for lesson three, which checks the main and mini windsocks, should keep passing unchanged, and that is the check I'm relying on.